Running an imported actuator or cycle from the Fault Finding grid does not behave like running the same item from the Actions page. It takes its own route, so the ALL OBD2 target and other Actions-page behaviour can be skipped. Operators expect both entry points to give the same result. A Fault Finding run should go through the matching Actions-page row. If that row is not loaded, the user should get a clear hint to load it instead of a silent run.

Today `RunFaultFindingImportedActionRow` takes the candidate's `Source` and builds a `SafeFunctionPlan` itself, using `BuildSafeFunctionPlan` for either a `CycleDef` or an `ActuatorDef`. It then calls `ConfirmSafeFunctionExecution` and `RunSafeFunctionPlan` inside a try/catch. That is a second, parallel execution path. Whatever the Actions page adds on top of the plan, such as the ALL OBD2 target handling, never reaches Fault Finding runs. I could copy the missing pieces into this method, but the two paths would drift again. Instead I'll find the row in `_cycleGrid` or `_actuatorGrid`, chosen by `candidate.Cycle`, whose `Tag` is the same object as `candidate.Source`. Then I'll call `RunCycleRowClick` or `RunActuatorRowClick` with that row's index, so the Actions page stays the single place that decides how a run happens.

The new edge case is a candidate whose source is not currently in the Actions grids, for example when step 5 hasn't been selected or actions weren't imported. A null grid gives the same result. In that case I'll set a translated status through `TranslateFaultFindingBlockForUi` telling the user to select step 5 or click Import Actions, and run nothing. Because I'm dropping the local try/catch, the row-click handlers probably need to handle their own errors; I still need to check that. Tests should cover three things. A cycle candidate must dispatch to the cycle grid row with the matching `Tag`, and an actuator candidate to the actuator row. A missing row must only set the status and run nothing. Rows without a candidate must still do nothing.